When a formula follows a chain of many-to-one relations, or uses two of them, the generated joins are wrong. In the form template, a visit label showing "Visit.Doctor.Name & \"/\" & Owner.Name" should render the doctor's name and the patient's name for each visit. Each relation used in a formula should be joined exactly once, to its own table.

When a path walks many-to-one links, the resolver collects them in pi.JoinOne. It then checks whether the chain is already in the data source's Joinlist and adds it if not. The trouble is that both the comparison and the append use the single `relation` argument, which is the last link, and not the link collected at index n. The old comment admits this: a chain of n links adds n joins of that last relation, each tagged with the table name of a different collected link. So the "already joined" check compares the wrong relation, and the Joinlist ends up holding duplicates of one relation. I compare and join pi.JoinOne[n] in order. That is more direct than trying to rebuild the chain from `relation` alone. JoinOne also never gets cleared when a new formula starts. Links from an earlier identifier, such as Visit.Doctor, can leak into the next one, such as Owner, so I clear it wherever the path state is reset, next to pi.state = PathState.Unknown.

The test should cover two many-to-one relations in one formula on the vis label. It should assert both names per row in Day order and that each relation is joined once. Because the pat label reads Templates.vis.Text, its expected strings also gain the extra name. The existing error cases for V1 and V2 should still report the same messages.